The grade sheet page wv0915b, which shows one objective's scores for a group, does not work today. Nothing in the build reaches pro908, which stores a teacher's grade grid; it runs only when called directly. The page should open from its link, show the sede's grade range and the user's sheet of students with their scores, and save through Grabar. A save must not be allowed to store a score outside the sede's range or a row for a student who is not on the user's sheet. A link that has been altered must be refused. Tests should cover this through real page requests.

Part484Tests currently sets up a group's indicators and rating band and drives pro908 and pro909 straight through execute. Its own summary admits that nothing in the build calls pro908. The piece that should call it is wv0915b. Its Grabar event hands the posted grid to a check procedure, pro907, then to pro908. It then reloads the sheet and rebuilds it through 482's pro241. Until the page can run, the teacher-facing path to storing IndAlu scores is untested and probably unreachable.

For the page to run, it needs its cursor helper (wv0915b__default, with cursors over TmpValUn, MatGru, LogPro, Logros1, LogAlu and IndAlu). It also needs pro907 and the SDT_Headers_GridUpware type it fills for the grid control's headers. None of these is declared anywhere else, so I am writing them here. I am keeping pro907 to the keys pro908 uses. It returns 2 for a row whose PerConPer and student code are not on the user's TmpValUn sheet. It returns 1 for a given score outside the range ConceptValueCalculator gives for the group's sede. It stops at the first fault.

I could test pro907 in isolation, the way pro908 is tested, but that would not show the page's wiring. I would rather drive the page. A Link helper builds the page's link the way the site does, with the site key set in config. A Sheet fixture extends Group() with a MatGru row putting G1 in sede 3, a CfVaCt range of 1 to 5 for that sede, LOG1 in LogPro for program 7 and period 1, and its two indicators. It also gives DOC1 a sheet of A1 (101) and A2 (102). The Grabar helper collects the input fields the rendered page carries and replaces vDATAGRID with the JSON the grid control would send. It sets _EventName to E'GRABAR'. and posts to the form's action, so the round trip matches a browser's.

The happy path should pin several things. The rendered vCCNVLRMIN and vCCNVLRMAX values are "1,00" and "5,00". The grid row for A1 holds code, name, absences, the objective score and then the indicator scores in order, with I2's existing 2 showing. The headers mention I-I2. A save carrying A2 with scores of 0 still succeeds, because 0 means not given, and the response leads on to wv0232.aspx. IndAlu then holds the stored values with their bands, and the vDATAGRID sent back is the one reloaded from the database. The same link with a character appended gets a 403.

The refusal path matters most. The first refused grid puts a valid A2 row before an A1 row scored 6. The out-of-range row alone stops the save, and the valid A2 row ahead of it must not be stored either, so the check has to finish before pro908 writes anything. A second grid carries A1 under A2's number 102, which is not on the sheet that way. In neither case should the page lead on to wv0232.aspx, and afterwards every ValCodVca in IndAlu must still be null.

Beyond the new files, the test file needs using directives for Regex, HttpUtility, SessionStateItemCollection and GeneXus.Encryption, plus a shared key constant. The class summary should also describe the page rather than claim pro908 is never called. I will still need to confirm that WebRequest exposes Hidden and Status the way these assertions assume.